Errors logged from the data access code carry a mix of layer tags. Some say Database, some DataBase, some DataAccess, and one loader in the DALC namespace says it is business layer. Anyone filtering or grouping the log by layer gets data access failures split across several buckets, or finds them under the wrong layer. All data access errors, including every history list loader in this file, should be logged under one consistent data-access layer tag. The status codes these methods return and the method descriptions written to the log must stay the same.

This file holds a run of near-identical loaders: HistoriesLoadForListGroh4 through Groh8, HistoriesLoadForListArz, Anbar, Resid and Havale. Each has three catch blocks. The innermost one, around reading rows, sets InvalidArgument. It does not rethrow, so reader.Close() still runs afterwards. The middle one sets CanNotAccessDB. The outer one sets UnhandledError. Every block then calls Logger.Log with Logger.LogLayer.Database, the exception, and a string holding the method's signature. That comes to twenty-seven logging calls, all tagged Database.

The problem is not in any one call but across the DALC code as a whole. Neighbouring files log the same kind of failure as Logger.LogLayer.DataBase in the HistoryAdd and MacroAdd methods and as Logger.LogLayer.DataAccess in the Hesab and Markaz1 loaders. The layer concept is the same, but the spelling differs from file to file, so a log consumer sees several layers where there should be one. The fix is to settle on a single member for the data access layer, Logger.LogLayer.DAL, and to use it everywhere. The companion business-layer member becomes BLL.

I could pick one of the existing spellings, say Database, and convert the others to it. That would still leave a near-duplicate (Database against DataBase) waiting to be reintroduced. A short DAL and BLL pair matches the namespace name DALC and the GeneralDAL type already used for statuses, so it reads naturally at these call sites. I am only changing the first argument of each Logger.Log call. The operationStatus assignments, the signature strings and the control flow stay as they are. That way only the layer tag in the log output changes for callers.

There is an edge case in how the tag gets picked up. If the old members are removed from the LogLayer enum, any call site I miss becomes a compile error, which is a useful net. If they are kept for a while, stragglers compile silently and keep splitting the log. I need to check what the enum looks like after the rename and grep the whole project for Database, DataBase, DataAccess and BusinessLayer used as LogLayer values. Anything that persists or parses the layer name, such as a log viewer filter, a database column or a config mapping, probably needs a look too. Old entries will carry the old names, and queries that span the change would miss them.

Other files need the same treatment, and some are already in the same sweep: the HistoryAdd and MacroAdd file, the Hesab and Markaz1 loaders, and the Vorod loader. The Vorod loader sits in DALC but was tagged BusinessLayer and is being moved to BLL. Whether that method should really log as data access is a separate question that deserves its own look. I will not settle it silently here. In this file the conversion is mechanical and uniform, all twenty-seven calls across the nine methods.

A test should pin down that forcing each failure path in one of these loaders logs the data access layer tag. The paths are a bad filter value for InvalidArgument, an unreachable connection for CanNotAccessDB, and a null list or filter for the outer catch. The test should also check that the returned status is still InvalidArgument, CanNotAccessDB or UnhandledError respectively. It should assert that the logged message text is unchanged too, since log searches may key on the method signature strings.